Opening an assistant archive (.oxz) can load the wrong assistant. Files from an earlier archive stay in the shared extract folder, and the loader picks the first *.oxv it finds there. Also, when loading fails and returns nothing, the previously open assistant and its shifted time span are overwritten with empty values, although the window, panels and title still show the old one. Separately, the seek bar can throw when the reported position is past the duration. Opening an archive should always load that archive's own assistant, a failed load should leave the current state untouched, and the seek bar should never fault.

The open routine checks whether the file is a zip. If it is, it validates the entry paths, extracts everything into OXZ_EXTRACT_PATH and calls Assistant.FromXml on dir.GetFiles("*.oxv")[0]. The comment there already admits that leftover files from a previous archive can compete with the new one. Nothing clears the folder, so an older .oxv can sort first and win. Either way, FromXml writes directly into this.assistant and this.shiftedSpanForEncryptoOxv. The null check after it then returns early without touching config, screen or signPanel. Those parts keep the old assistant while the field is already null, and the shifted span may have changed too.

For the stale files, I empty the extract folder's top-level files before ZipProgressForm runs. I do this only if the folder exists, and only after the entry-path check, so a rejected archive doesn't wipe anything. I considered choosing the .oxv by comparing it against the zip's entry names instead. Clearing the folder is simpler, and it also makes the existing "first *.oxv" comment true. I delete only files and not subdirectories. That is probably enough, because the loader only looks for *.oxv at the top level. The comment should be updated to match.

For the null case, I load into locals, loadedAssistant and loadedShiftedSpan, and assign them to the fields only after the null check passes. Both branches set both locals, or FromXml throws into the existing catch, so the compiler's definite assignment is satisfied. Nothing later in the method reads the fields before the push into config, screen and signPanel, which now happens with the committed values.

In the seek bar update, Maximum is (int)duration.Value, and Value is set straight from (int)position.Value. If the position runs past the duration, the setter throws. Clamping with Math.Min against Maximum fixes that. I leave the lower bound alone, since Minimum is 0 and positions should not be negative.

Tests should cover three things. First, opening archive A and then archive B loads B's assistant. Second, a FromXml result of null keeps the prior assistant and span. Third, a position greater than the duration leaves the seek bar at Maximum without throwing.